In this form's code every label and every size is written with its full namespace, as System.Windows.Forms.Label and System.Drawing.Size. Points, fonts, colours, buttons and panels all use short names. The long names make the field declarations and the control setup hard to read and review. I'd like `Label` and `Size` written as plainly as the other types throughout the file. The form must look and behave exactly as it does now: same controls, same sizes, same client size.

The form declares its controls as fields. It then builds them in the setup method, setting Location, Name, Size and TabIndex on each, and Text on most. Most types there are written by their short names: Button, Panel, TextBox, CheckBox, ComboBox, Point, Font and Color. The exceptions are the labels, declared and constructed as System.Windows.Forms.Label, and every Size assignment, from the rich text box down to ClientSize, built as new System.Drawing.Size(...). That one inconsistency accounts for most of the visual noise in the method.

The full qualification is almost certainly there because the short names are ambiguous in this file. System.Drawing and System.Windows.Forms are both imported. Probably another namespace imported near the top of the file, or reachable from the DigiROP_win namespace, also defines a Label and a Size. That would make the compiler reject the bare names. I still need to look at the remaining using directives to confirm which type clashes. Either way, the fix has to resolve the ambiguity, not just shorten the text.

The simplest fix that keeps every other import intact is a pair of using aliases next to the existing imports: Label pointing at System.Windows.Forms.Label and Size pointing at System.Drawing.Size. An alias takes precedence over the imported namespaces for that simple name. With it, Label and Size bind to exactly the types they bind to today and the ambiguity goes away. I could drop the conflicting using instead, but other code in the file probably relies on it, and removing it would just move the qualification problem elsewhere. Keeping the long names is what I'm trying to get away from. So I'll add the aliases and shorten the field declarations for label2, label3, label4, label5, label10 and lbl_oxygen_unit, their constructor calls, and all the Size assignments.

Because the aliases apply to the whole file, any other unqualified Label or Size elsewhere in it will now resolve to the WinForms label or the drawing size. Before I rely on that, I have to check the parts of the file outside the setup method for a Label or Size meant as the other namespace's type. Such a use would silently change meaning or stop compiling, and if one exists it needs its own qualification. I also need to check whether a designer could regenerate this setup code and write the long names back. The method appears to live in the form's main file, so that's probably not a concern, but it's worth a glance.

Nothing else in the project should need to change. The aliases are file-local, and the field names, types and values stay identical. Tests that look up controls by name, such as a label through the UI helper, are unaffected because the field types are the same. The only way this can go wrong is a change in type binding, and the compiler will catch most of that.

For verification, the key thing is that the project builds with no ambiguity errors and that the form constructs as before. A light test can instantiate the form, check that the named labels are System.Windows.Forms.Label instances, and confirm that ClientSize is still 1280 by 800. Existing UI tests that open and drive this dialog should keep passing unchanged. That is the real evidence that the layout is unchanged.